The IMEI lookup runs on a background thread and raises its "finished" event from that thread. To get away with this, it switches off the WinForms cross-thread check for the whole application. Subscribers that update controls then run on the wrong thread, and other cross-thread mistakes anywhere in the app go unreported. Subscribers should get the event on the thread that started the lookup, and the global check should stay on. Separately, the HTML extraction helpers can throw when the begin marker is missing from a short page. They should just return no result.

Today BeginGetImeiInfo spins up a Thread running GetImeiInfo. GetImeiInfo sets Control.CheckForIllegalCrossThreadCalls to false and, when done, calls getFinishHandler directly on the worker thread. That flag is process-wide, so one component is silencing cross-thread diagnostics for every form in the app. Meanwhile the subscriber's UI code still runs off the UI thread, which is only masked, not fixed.

I want to marshal the callback back to whoever started the lookup. The clean tool is SynchronizationContext. I capture SynchronizationContext.Current inside BeginGetImeiInfo, while still on the caller's thread, and store it in a field. At the end of GetImeiInfo I Post the handler invocation to it. I prefer that over Control.Invoke because this class has no control to invoke on, and a WinForms-specific dependency is exactly what I'm removing. Post rather than Send keeps the worker from blocking on the UI thread. When the captured context is null, as on a console or plain thread caller, I fall back to invoking the handler directly, which is today's behaviour minus the global flag. I also copy getFinishHandler into a local before the null check, and objImeiInfo into a local just after it. That way an unsubscribe between check and call can't cause a null reference, and the posted closure sees a stable value. With the flag gone, any subscriber that has been quietly touching controls from a worker thread will now start throwing. Worth checking callers, though marshalling should cover the normal case.

The two HTML extraction helpers compute an IndexOf start from beginMarkIndex plus beginMark.Length. If the begin marker isn't found, beginMarkIndex is -1. The start then becomes beginMark.Length minus one, which exceeds html.Length when the page is at least two characters shorter than the marker, and IndexOf throws ArgumentOutOfRangeException. Clamping the start with Math.Min against html.Length keeps it legal. The existing beginMarkIndex > 0 guard already yields an empty result afterward.

Tests should pin down a few things. The finished handler should run on the thread whose context was captured, and still be called when there is no context. The extraction helpers should return an empty result, not throw, for HTML shorter than the begin marker and for a marker sitting right at the end.